The System.Drawing namespace alias in the PlotView3D source is named `ho`. The name is unclear, and readers have to look at the top of the file to learn that `ho.RectangleF` and `ho.PointF` are drawing types. Please give the alias a short, clear name that reads naturally as System.Drawing, and use it everywhere in the file. Behaviour must not change.

The file imports System.Drawing under the alias `ho`, and every drawing type in it goes through that prefix. The constructor takes a `ho.RectangleF` and casts it to `RectF` for the base call. `ClientBounds` builds a `ho.RectangleF` from the client width and height. The `InnerOffset` override returns a `ho.PointF` made from `Spacing.Left` and `Spacing.Top`. The design-time clip outline builds a `ho.RectangleF` from X, Y, Width and Height before calling `DrawRectangle`. The prefix carries no meaning, so it makes these members harder to read. I'm renaming it to `D`, which is short and hints at Drawing.

I considered dropping the alias and importing System.Drawing directly. That risks name clashes with the project's own types, so a short alias is the lower-risk option. This is a purely lexical rename. Every use of `ho.` in the file has to switch to `D.`, and I'll search for any remaining `ho.` so none is missed. Aliases are local to a file, so public signatures stay the same and no other file needs to change. I also need to check that `D` does not collide with an existing type or member called `D` that is visible here. Existing tests that build a view from a rectangle or read `ClientBounds` and `InnerOffset` should pass unchanged. A successful build is the main check.